Looking for an egg online from the breeding lounge sends a fresh monster offer to the relay each time the game asks for one. Several seeks in a session pile this player's own monsters into the relay's store, so the egg that comes back, which is then kept and bred with, can be one of the player's own earlier offers rather than another player's monster. Each player should send at most one offer, so that net eggs really come from someone else. The tests should show this through the lounge, as a player would use it.

In the NetClient net egg path, once the tamer is registered, each call picks a random slot from scriptMonsters.list. If that slot is not "0", it sends a NetEggOffer with the monster extract. Nothing remembers that an offer has already gone out. The answer lands in curNetEgg and is kept for breeding. A second search, or a lounge that calls the send again while it waits, offers another monster. From then on, the store the relay answers from can hold this player's own extract, and the egg found may be it.

The fix I want is small: a private bool on NetClient, set only after client.Send actually goes out. The offer branch then also requires that no offer has been sent yet. I considered filtering on the relay side by tamerId, but the client is where the duplicate comes from, and the kept egg is the client's concern. If the random procID hits an empty "0" slot, nothing is sent and the flag stays false, so a later call can still offer. That matters because otherwise an unlucky roll would silence the player for good. The flag has no reset. The tests start a second player with Game.NewGame and expect that player to offer too, so I probably rely on a new game bringing up a fresh NetClient. I still need to confirm that before trusting the count.

The current tests are weak on exactly this point. OfferOneNetEgg drives NetClient directly: SetupConnection, then SendNetEgg twice, register and then offer. The lounge test then only checks that the relay received an offer and that the bred egg matches whatever sat in curNetEgg. That holds even if curNetEgg is the player's own monster. The second test opens a raw UnityEngine.Networking NetworkClient and sends message ids 1062 and 1068 by hand to inspect the relay's store. It checks relay internals rather than what a player sees, and it needs that import only for this purpose.

I'll replace both with one test that goes through the lounge for each player. A shared helper sets flagLearnBreeding and places the lounge with Lounge(true). It walks down, presses accept until "breeding lounge" shows, then presses Backspace until "Looking for an egg online." and waits for "An egg was found!". Misty, whose starter is renamed Sparky, seeks first, so the relay stores Sparky. Ash then gets species 17 and 56 added, sets them as the breeding pair with SetBreedingMonsters, and seeks too.

After breeding, Ash's first egg must have a name field, index 13, starting with "Spa". Breeding takes the first half of the net egg parent's name, and "Sparky" is six letters, so "Spa" is exactly that half. Only Sparky can give it. I also count "log: Recieving Net Egg" in the relay output before and after. I wait until it reaches the starting count plus two, then assert it equals exactly that. That pins one offer per search, even though PressUntil may press Backspace more than once and the lounge may send more than once. The spelling "Recieving" has to match the relay's log text as it stands. I anchor on the "log: " prefix so the count follows the log line itself. I'd still check the relay output to be sure the shorter text cannot appear elsewhere.

With the raw-client test gone, the UnityEngine.Networking using is no longer needed. OfferOneNetEgg also goes, since nothing calls it. The test becomes NetEggFromTheLoungeBreedsWithTheOtherPlayersMonster, to say what it now proves.